The pits-and-crusher test network, with a flag-closed wet route and one truck, is defined privately inside the mine-plan job tests. Other test classes need the same setup, and copying the node and segment CSVs would let the copies drift apart. Make this network a shared, named scenario that any test can reuse. The mine-plan tests should keep behaving exactly as they do now.

Right now MinePlanJobTests has a private static Network property. It opens the network, imports four nodes (PitA, J1, Crusher1, PitB) and three two-point segments. Wet1 carries FLAG_Wet:Both set true, so it is closed both ways. Then it switches to the Equipment tab and calls AddTruck("Hauler"). Its Load property builds on that. Other tests that want a small network with a flagged closure and a truck have no access to it except by copying it. The shared helper class already holds OpenNetwork, ImportNodes, ImportSegments and AddTruck as public static members, so the network belongs there too.

I'll move the script text over unchanged as a public static string named PitsAndCrusherWithTruck. I'll turn the inline comment into an XML summary so the topology is documented where callers find it. A parameterised builder is another option, but nothing asks for variation yet, and a fixed script keeps the CSV text identical. After the move, Load uses the new name and the private property goes away. Any other tests that probably copied this network still need a look and should switch to the shared one. The mine-plan tests should pass unchanged, showing the script is byte-for-byte the same. The flag closing Wet1 still matters to the PitB cases.